The services test assumes the player is still signed in after a restart and taps Achievements directly. That misses the real flow: after a restart the Google+ switch is off. The test should sign in from Options first, then check that achievements show and the score is posted again.

Right now the restart part of the test starts the app with only "tap Achievements" and "wait 1". It then expects CansKnocked to be 2, "score 2 posted to CK3_CansKnocked" to be printed once, and "shows achievements: CK3_G4" once. That only passes if the sign-in state carries over the restart. The intended behavior is different: after a restart the player is signed out, with the Google+ switch off, and achievements should only show once the player has signed in again. So I'll script the real path instead: tap Options, tap Google, go Back, then tap Achievements. I'll use longer waits of 2 around the screen changes, because each scene transition probably needs more time than the old single wait of 1.

Signing in again probably re-sends the stored CansKnocked score. The printed count for "score 2 posted to CK3_CansKnocked" across the whole run should therefore be 2 rather than 1. The achievements screen should still be shown exactly once, which confirms the tap works after sign-in and is not repeated. The CansKnocked value of 2 should survive the restart unchanged. I'll add a short comment explaining why the test goes through Options before Achievements.